The panel-height setting is confusing in code. The dropdowns for question and answer panels show "Custom" to users, but the enum member behind that entry is named `Specific`, so the UI label and the model value disagree. Rename the member to `ePanelHeight.Custom`, since code elsewhere refers to it by that name. Keep the user-visible behaviour of both dropdowns unchanged. Also tidy up unused imports in the survey properties code.

Right now the code that fills `cmbQPanel` and `cmbAPanel` builds lists of `ObjectString<ePanelHeight>` pairs. The last entry in each pairs `ePanelHeight.Specific` with the display text "Custom". The mismatch between enum name and label is the whole problem: anyone reading settings or handling the "Custom" choice has to know that it maps to `Specific`. I rename the enum member itself rather than changing the label, because "Custom" is what users already see. Adding an alias member would leave two names for one value, and that is more confusing than a clean rename. In this file only the two `button.Add` calls referencing `Specific` need updating. The labels and the ordering stay as they are, including `MaxPage` appearing only in the answer list.

The rename touches the enum definition and every other reference across the project, so I need to search for `ePanelHeight.Specific` and update each use. I should also check whether the value is persisted by name, as in XML or serialized survey files. If it is, old data would stop loading and would probably need a compatibility mapping. Persistence by numeric value would be unaffected as long as the ordinal stays the same. While I'm here, I can remove the `Logic.Pocket`, `MagicLibrary` and `RulesLib` usings, which this file appears not to need; the build will confirm that. A test should check that picking "Custom" in either dropdown yields `ePanelHeight.Custom`, and that saved surveys using the custom height still round-trip.